The interop wrappers for the input-category enumerator in Rewired.Data no longer build against our IL2CPP runtime binding. Every call into il2cpp_runtime_invoke passes the exception slot by reference, and the compiler rejects this. Dispose, MoveNext, Reset, both Current getters and both GetEnumerator calls are all affected. The same mismatch appears in the joystick-map and platform-input-manager wrappers. I need these call sites to compile again and behave as before. Native exceptions should still come back as managed exceptions, and enumeration results should read exactly as they do today.

Each member of this enumerator wrapper follows one pattern. It resolves the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and declares a local exc initialised to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the object pointer, a null argument array and exc passed with ref. Il2CppException.RaiseExceptionIfNecessary(exc) follows the call. After that, MoveNext unboxes the returned object and reads a bool, while the Current getters and GetEnumerator methods wrap the returned pointer in a managed object. Dispose and Reset just return.

The build breaks at the last argument. As far as I can tell, il2cpp_runtime_invoke in our IL2CPP binding declares the exception slot as an out parameter. That is what the runtime does with it: it writes the slot and never reads it. C# won't accept ref where out is declared, so every one of these seven call sites fails to compile. The other wrapper files have the same problem. HardwareJoystickMap's enumerators, InteropPlatformInputManager's enumerator and the OSX base ButtonEnumerator in Rewired.Data.Mapping all use the same call shape and need the same treatment. Other wrapper files outside the ones I've looked at probably match the pattern too, and I still need to grep the whole project for "ref exc" and "ref intPtr" against this method.

I could instead add a ref overload to the binding, or change the binding back to ref. That would keep this file untouched, but it would misdescribe the contract to every caller and put two ways of doing one thing side by side. The call sites are the natural place to fix. Passing out exc states that the callee fills the slot, and it changes nothing at runtime. Both modifiers pass the variable's address to the native side, so the marshalled call is identical.

I'll leave the default(IntPtr) initialisation of exc in place. With out it is redundant, because the callee must assign the slot before returning. Still, it is harmless, and removing it would widen the edit across dozens of nearly identical methods for no gain. The ordering has to stay exactly as it is. RaiseExceptionIfNecessary must run before MoveNext unboxes its result and before the Current getters test for a null pointer. If the native call throws, the returned box may be missing, and the early raise keeps us from dereferencing it. The Current getters and GetEnumerator methods also keep their existing null handling. A zero native pointer still yields null, for instance before the first MoveNext or after the walk ends.

In the InteropPlatformInputManager and Mapping files the argument array is a typed null pointer cast to void**. In the Mapping file the exception local is named intPtr and initialised to IntPtr.Zero. The fix is the same keyword swap, and I should take care to touch only the exception argument and not those locals.

The first check is simply that the whole project compiles with no remaining ref arguments to il2cpp_runtime_invoke. Beyond that, a test should drive one of these enumerators end to end. MoveNext should return true for each category and false once exhausted. Current should return the wrapped object, or null where the native side returns a zero pointer. Reset should restart the walk. A forced native exception, from Dispose or MoveNext on a broken enumerator, should still surface as a managed exception rather than being swallowed. That last case would catch any slip where the exception slot stops being read after the call.